Logging code that refers to the shared constants by the bare name `Constants` can bind to the wrong type now that another `Constants` is reachable from `Sage.Logging`. The log grid builder must keep querying and reading the log entity by the internal names, so the grid shows the right data.

`LogDataTimeAggregateBuilder.BuildEntityData` calls `entityService.GetEntity` twice with `Constants.LogEntityName` and `Constants.Log_UI_Grid_NoBuilder`. It then indexes `ds.Tables` by `Constants.LogEntityName`. Inside `namespace Sage.Logging`, a type declared in that namespace wins over one brought in by a using directive. So if a `Constants` now exists at that level, the bare name probably either resolves to it or becomes ambiguous. All three references must agree: if the table lookup used a different name than the queries, `t` would not be the log table.

In `Sage.Logging.Audit` a namespace-level alias `using Constants = Sage.Logging.Internal.Constants;` fixes it neatly. Here, though, the code sits directly in `Sage.Logging`. An alias named `Constants` would probably clash with a type of that name in the same namespace. I therefore qualify each use as `Internal.Constants`, as the XSL helper does. Other files in `Sage.Logging` that use bare `Constants` still need a look.

A test should check that the build succeeds. It should also check that `BuildEntityData` still returns data from the table named by the internal `LogEntityName`, with `CreatedOn` present.